The example scene builders each carry their own copy of two small helpers: one that sets a private serialized field by reflection, as the inspector would, and one that builds a numbered set of skin materials. The main scene file defines a `Field` helper and spells out the machine and handler skin arrays by hand. The UI builder has its own `SetField`, and the game-side builder has its own `Materials`. Some builders call helpers that live in other builders. These should be shared, so there is one version of each that every builder uses.

In this file a static `Field` helper looks up a field by name with Instance, Public and NonPublic binding flags and assigns a value through reflection. It is used to wire `bgui` on `DifferentResolutionY`, and the game-side builder also calls it as `GameScene.Field`. The UI builder has a near-identical `SetField`, and the ads setup reaches into `UiBuilder.SetField`. The machine and handler skins here are two literal four-element arrays of `MaterialNamed("machine_0")`… calls. The game-side builder already has a private `Materials(prefix, count)` that does the same thing. Duplication has made builders depend on each other for plumbing that belongs in the shared kit.

I'm moving both helpers into `SceneKit` as public `SetField` and `Materials`. I'm not promoting one builder's copy and pointing the others at it, because that keeps the cross-builder coupling. `SceneKit` already holds `MaterialNamed`, `Clip` and the other factories. I keep the same binding flags, so private and public instance fields both still resolve. `Materials("machine_", 4)` yields machine_0 through machine_3, matching the hand-written names, and likewise for handler_. With the callers redirected, `Field` goes from this file. The UI builder's copy and its now-unused System and System.Reflection usings go too. The game builder's private `Materials` also goes. `SceneKit.Blanks` has its definition dropped and still needs a check for remaining callers.

A test should build the scene and confirm that `bgui` holds the bonus object. It should also check that both skin arrays hold four materials with the same names as before. The store lists, score and time labels, and `AdsData` should still be populated.